Every weapon and projectile that asks "which entity types may this owner hit?" goes through a different, mostly cryptic lookup on EntityData: hgd, hgc, GetTargetTags, OppositeTeam, ENTITY_TYPE_ATTACK_TARGET, GetHostileUnitTypes. The battery thrower even uses hgd to pick a target and hgc to shoot it. Readers cannot tell whether these differ or why. All attackers should get their target set from one clearly named lookup, so targeting is consistent and easy to follow.

In Thrower_Battery_B, FindTarget builds its candidate list with CollisionManager.GetNearbyEntities(EntityData.hgd(...)). The shot that follows uses EntityData.hgc(...) in two places. One is FindNearestAhead in the single-shot path. The other is GetEntitiesInConeSorted in the cone path, which takes the negative MaxShootDistance range for the player side. A comment in FindTarget, above the candidate list, records that split but does not explain it. The same question is answered under other names elsewhere. PlayerWithShotgun calls GetTargetTags, SwordWave calls OppositeTeam, ChainLightning calls ENTITY_TYPE_ATTACK_TARGET, and BlackHoleArea calls GetHostileUnitTypes. BaseAutomissle, BaseRPGArrow and Thrower_Battery_A use hgd or hgc.

I want every one of these call sites to use a single lookup that takes the owner's side flag. The input stays the same everywhere: this._playerOwner.__n317d6174138939d58d64b45e() here and in Thrower_Battery_A, and IsSpecialType() in the other classes. I am not keeping hgd and hgc as separate helpers and only documenting them. A second name keeps the question open for the next reader. So in this file all three sites switch, and the hgd/hgc split goes away. The main risk is that hgd and hgc, or the other aliases, do not return the same set. Then the battery thrower could pick a target with one list and fire at another, and the merge would change what is hit. Before merging I still need to check each alias in EntityData and confirm they agree for both side values. I also have to decide whether the old names are removed or left as forwarders. The comment in FindTarget describes the split that is going away, so it needs rewording too.

Tests should cover both sides of the flag and check that the unified lookup returns the same types the old helpers returned. For this thrower they should check that the unit FindTarget picks is one that FindNearestAhead and GetEntitiesInConeSorted can also return. BlackHoleArea's owner-less path, which passes AllUnitTypes, should stay unchanged.